Each order folder carries a plain-text sheet ("ficha") that the store fills in by hand, with lines such as "Cliente: Maria", "Cópias: 2", "Frente e verso: sim", "Espiral: lado menor", a list of files under "Arquivos:" and observations. Today we cannot turn that text file into an order sheet. We want it read into the order's fields, including the expected files with page counts, and the print side taken from the file or folder name. Contradictions and unreadable lines must be kept visible so the operator can check the order against the folder before printing.

Right now the instruction parser has a helper, Norm, that lowercases, strips accents and collapses whitespace. Nothing in it reads a whole sheet file. The scanner needs an OrderSheet built from a .txt path, and the UI also needs a side guess from names like "capa_fv.pdf". So I am adding a ParseFile(path) entry point and a SideFromName(folder, file) helper. Both are public, because the scanner and the tests call them.

Encoding comes first. Sheets written in old Notepad come out in ANSI, so a normal UTF-8 read would garble "Cópias". I read the bytes with a strict UTF8Encoding that throws on bad input, and on DecoderFallbackException I fall back to Latin-1. After that I trim a leading BOM. A scanner test writes one of the part sheets in Latin-1 and then checks that Copies is 1.

The text is line-based. A "key: value" line goes to a field, and I match the normalized key loosely (contains "arquivo", starts with "obs", contains "cliente", and so on) because the wording varies from store to store. The order of these checks matters. "Data do pedido" and "Cliente do pedido" have to be caught before the "pedido" branch, so the order-number check goes last. "Arquivos:" and "Obs:" open a section. Bulleted lines, and lines with no colon, continue that section, and a blank line closes it. File items drop a trailing page count written as "(2 páginas)", "- 48 págs" or ": 1 pag", plus a leading "1. " numbering, and each becomes an ExpectedFile. Anything I cannot place goes to Unknown, and a known field whose value I can't parse also goes to Unknown, so nothing is silently lost.

Conflicts: a field can show up twice, and the test fixture has "Cópias: 2" and later "Cópias: 3". I keep the first value and record the label in Conflicts once. I don't let the last value win, because the operator should see the contradiction. This goes through one generic Dizer<T> used for copies, weight, color, booklet and side.

Finishing lines (acabamento, encadernação, espiral) are the operators' job, so I keep the raw line in Notes. I still pull two things from them: the binding edge, and booklet when the value says "livreto". The duplex default needs care. "Frente e verso: sim" with no edge means long edge (Vertical). But if the spiral edge is known and the side text never named an edge, the spiral edge should decide, and I set EdgeFromBinding so the UI can say where the edge came from. That is why I keep ladoDito and check it with Borda only after the whole file is read, since the spiral line may come after the side line. "Papel: A4 Couché 150g" is split by regex into size, weight and whatever is left as the paper name. "Impressão: colorida, frente e verso" sets color and side together.

The fixture test should pin these down: header fields, Copies 2 with the conflict on "Cópias", Grayscale, duplex Horizontal taken from "lado menor" with EdgeFromBinding true, the paper tuple ("A4", "Couché", 150), three expected files with page counts 2, 48 and null, and "Nada a ver aqui" ending up in Unknown. The OrderSheet model probably still needs the new properties (Conflicts, Unknown, EdgeFromBinding, ExpectedFiles, Notes, RawText) and the HeaderTitle/HeaderSubtitle helpers. I need to check those exist there.